The AptitudeExams details page, along with its sibling auxiliary-table pages, passes raw GUID strings such as "4a6e396f-1d89-4f5d-b315-097aa408b859" to the system audit call to say what kind of event is being logged: a page view, a read, a create or an update. The same literals are copied across many pages, a reader cannot tell which GUID means which audit type, and a single mistyped character would quietly log the wrong type. Each call site should name the audit type it records, using one shared definition, and the audit records it writes should stay exactly the same.

Today the details page calls TimeTrackLogic.Logic.Core.addSystemAudit at four points. On first load it logs a page view with the GUID ending in b859. When an existing record loads it logs a read ending in b856. Saving a new exam logs ending in b855, and saving changes logs ending in b857. The list page also uses b858 on delete. These strings are all the same apart from the last digit, so it is easy to mix them up and hard to review. Nothing ties them to meaning except the surrounding code.

The cause is that the audit-type identifiers live only as literals at each call site. The fix I want is for each call to refer to a named value held in one place. The natural home is time.track.logic, which these pages already draw on for Shared and Resources. I will reference an Oids class there with members for Action, Read, Create, Update and Delete, and add a using time.track.logic directive so the short name Oids resolves. I could instead put a private const in each page, or a helper on BasePage. But that still spreads the mapping across files, and the values belong with the logic layer that interprets them. An enum would need addSystemAudit's signature to change, and that is more churn than this needs. I probably need to check that Oids already exists there with exactly these GUID values, or add it.

The key point is that the values must not change. Each named member must hold the exact GUID it replaces. Action must map to b859, Read to b856, Create to b855, Update to b857 and Delete to b858. If any mapping slips, existing audit rows and any reporting that filters on type would disagree with new rows. I also keep the other arguments unchanged: the four language messages, loggedIdUser and "Portal".

Several other pages make the same change: the AptitudeExams list page, CountriesDetails and ProfessionalCategoryDetails. ProfessionalCategoryDetails uses Oids without a new using, so that file probably already imports the namespace or resolves it some other way. I need to check that it compiles. I also need to search the rest of the project for any remaining "4a6e396f-1d89-4f5d-b315-097aa408b85" literals, so no call site is missed. Adding a using for the whole namespace could clash with the existing Shared and Resources aliases, or with other type names. I should confirm that the aliases still win and that nothing becomes ambiguous.

For tests, the most useful check is a small unit test asserting that each Oids member equals its expected GUID string, which fixes the mapping in place. Beyond that, I would exercise view, load, create and update on the details page and confirm the audit rows carry the same type identifiers as before.